In the example world, Manny has phone conversations but no face-to-face dialogue. Talking to him in person should open a short greeting through the dialogue canvas. This lets the world exercise the in-person talk path, not only the phone and Messages paths.

Right now this part of the example world sets up the phone, the quest icon, and default message conversations for the NPCs whose ID is "manny_oakfield" or "albert_hoover". Nothing gives Manny an in-person conversation, so his DialogueController has nothing generic to run when the player talks to him. I'll build a Conversation with ScriptableObject.CreateInstance, name it "Manny", and give it one DialogueNodeData. That node has the label "ENTRY", a fixed Guid, and the text "What do you want?". I'll assign it to _genericConversation on Manny's DialogueController.

One node should be enough for a greeting, though I still need to check whether the dialogue handler needs choices or links to open and close the canvas properly. I use First for the lookup, so it throws if Manny is missing from NPCRegistry. That is probably fine for a fixed example world. The header comment also needs to mention Manny's talk. A test should start a talk with Manny and check that the canvas shows "What do you want?".